The PowerPoint grader does not reliably credit two common student tasks. One is an action button whose link jumps to the next slide: such a link has an action and an empty relationship id, not a URL target. The other is an entrance animation chosen by name, such as Wipe. Rules asking for these should pass when the slide really has them, and fail for an effect that is absent.

An action link like "Tiếp" carries `r:id=""` and its meaning lives in `action="ppaction://hlinkshowjump?jump=nextslide"`. If `hyperlink_exists` only resolves the relationship id to a target, it probably finds nothing to compare "nextslide" against. So the action string has to count as a target too. Matching it as a substring seems right, so a rule can say just "nextslide". For animations, a timing node stores the effect only as `presetID` plus `presetClass`, here 22 and "entr". The grader already has a name-to-number table (appear 1, flyin 2, blinds 3, box 4 and so on). `animation_exists` with `"effect": "Wipe"` should go through that table and compare against the preset ids in `p:timing`, not look for a name in the XML. The lookup should ignore case, since rules say "Wipe" and the table keys are lowercase.

A test should pin down three things. The link rule passes with target "nextslide". Wipe is found. Zoom is not found, so the check cannot pass for any animation at all. I build the slide with an action-only shape and append a `Timing` element holding a `cTn` with `presetID="22"`.